The default circuit presets still place gates with the old gate-type names: OPEN for controls, MEASUREMENT for measurement, and the CPHASE and Tdagger forms. The gate enum is being renamed, so every preset needs to use the new names and still build the same circuits as before.

This preset, probably Deutsch–Jozsa given the constant-or-balanced comment, lays out an X, two H gates, a controlled X built from an OPEN on row 0 and an X on row 1 in column 4, a final H on row 0, and a MEASUREMENT on row 0 at column 8. The GateType enum now names the control marker CONTROL and measurement M, so these calls have to move to the new members. I keep every position as it is and only swap names. The comment that explains the control pairing also has to say CONTROL, or it stops matching the code.

Presets that used CPHASE90 or CPHASE45 become S or T paired with a CONTROL in the same column, and Tdagger becomes TInv. None of those appear here. The enum file and any serialization or UI that still refer to the old names need a look. A test should build each preset and check the gate type in every cell, in particular (4,0) as CONTROL and (8,0) as M.